The private helper methods in UnitOfWorkContext that read table names and property metadata from entity types put each result into a local variable and then return it on the next line. Several of those locals are also misleadingly named: the key helpers call their result nonKeyProps even though they return key properties. This makes a simple reflection layer harder to read. The helpers should return their results directly, with the same behaviour, so the code is shorter and no longer misleads readers.

GetTableName, GetPropertyKey, GetPropertyKeyName, GetPropertyKeyDisplay and GetPropertyNames each build a value, store it in a local, and return that local right away. In the three key helpers the local is called nonKeyProps. Yet the Where clause keeps only properties that carry a KeyAttribute, so the name says the opposite of what the value holds. The locals do nothing except hold the value for one line, and the wrong name is a trap for anyone reading the key logic. That is the only reason for the change. Nothing is functionally broken.

I'll make each method return its expression directly: the attribute lookup in GetTableName and the LINQ chain in the others. I'm not renaming the locals to something accurate like keyProps. Direct return removes the misleading name and the extra line in one step, and a descriptive name adds little when the method name already says what comes back. The query bodies stay the same: OrderBy on Name, the KeyAttribute and NotMappedAttribute filters, the ColumnAttribute and DisplayAttribute fallbacks to the property name, and the ToArray calls. Return types and behaviour are therefore unchanged. That includes the null dereference in GetTableName when a type has no TableAttribute, which I'm leaving as it is rather than changing behaviour here. I'm also leaving the repeated type.GetProperties() lookup inside GetPropertyNames alone for the same reason.

Callers need no change because the signatures are the same. Existing tests that read table names, key column names, key display names and the mapped property projection should keep passing with no edits. If coverage is thin, a test should pin down the KeyAttribute-only filtering, the alphabetical ordering and the Column and Display fallbacks.